On some Android devices the external files directory isn't available, for example when shared storage is unmounted or missing. In that case StarChef's persistent-folder discovery and UID file lookup crash with a null reference, and so does reading a UID file that has no lines. The code should simply skip the external location when it isn't there and treat an empty UID file as not qualifying. It should still find the internal-storage folder and any valid ID. Startup on these devices shouldn't fail just because optional storage is absent.

Right now the persistent-folder code asks the activity for getExternalFilesDir(null) and immediately calls getCanonicalPath on the result. Android returns null from that call when shared storage isn't available, so the chained call throws before the internal path is even added to lPersistentFolderList. The UID lookup does the same thing with file2. Separately, the loop that reads each candidate file assigns ReadLine() to retVal and then checks retVal.Length. ReadLine returns null for a file with no lines, and the existing comment even admits this would throw.

The fix I want is the smallest one. Where the Java object might be null, guard at the call site and let lCanonicalExtPath be null. Then only add it to the list when it's non-null and not already there, which keeps the existing duplicate check. In the UID path, lUIDFile still gets built by concatenating a possibly-null path. C# turns that into a path without the prefix, so I also gate the File.Exists check on lCanonicalExtPath being non-null. That stops a stray relative path from being picked up. I'd rather not wrap everything in another try/catch. The UID block already sits inside one, but swallowing the exception would hide which location was missing, and in the folder-list case it would lose the internal path.

For the read loop, string.IsNullOrEmpty replaces the Length check, and the comment needs to lose the part about throwing. Tests should cover three cases. When external storage returns null, the list holds only the internal path and nothing throws. When external and internal resolve to the same path, the list has one entry. And an empty UID file gets skipped in favour of a later file with a valid id, or yields null when it's the last one.